Each time a DataRecord is saved, scharge_DB reflects over the fields of _DATARECORD and rebuilds the same INSERT statement, even though neither ever changes. The fields and the SQL text should be worked out once per program run and reused on every save.

Right now scharge_DB calls GetType(_DATARECORD).GetFields() and builds the INSERT INTO datarecord statement from the field names on every call. Both results depend only on the structure type, so this is repeated reflection and string concatenation for nothing. It probably runs each time a new record arrives. I want to move champs and sql into Private ReadOnly fields of the DB module so they are computed once, when the module is initialized. Lazy(Of T) or a cache built on first call would also work, but a module-level ReadOnly initializer is simpler and initializes on first use anyway.

Order matters: champs has to be declared before sql, because sql's initializer reads it, and initializers run in textual order. The parameter loop still builds a new parameter per field on each call, since the values change. GetFields is not guaranteed to return fields in any particular order, but column names and parameter names both come from the same cached array, so the INSERT stays consistent. A test should check that several saves in a row each insert a correct row.